The crop dialog draws the crop rectangle wrongly whenever the start corner isn't at the origin. It treats the end corner as if it were the width and height. Numeric edits of the crop also leave the stored corners stale. The preview should match the real crop area.

Right now the dialog builds picView.CropRect from p_start and p_end but passes p_end.X and p_end.Y as Rectangle's width and height. Any crop starting away from (0,0) therefore comes out too large. The comment even admits the values go through "as they stand." I'll compute width and height as p_end minus p_start, so p_end keeps its corner meaning. The other option is to redefine p_end as a size, but the name and the mouse-driven code that sets it both treat it as a point.

Two other things follow from that. When the crop numeric boxes change, rect is pushed to picView, but p_start and p_end are never updated, so a later redraw falls back to the old selection. I'll set them from rect.Location and rect.Right/Bottom. The caller that fills cs.p_end from numCropLW/LH and numCropRW/RH must also add X and Y so it passes a corner rather than a size.

A test should open the dialog with an offset crop, say start (10,20) and size 30×40. It should check that CropRect is (10,20,30,40), then edit a numeric box and confirm the change survives a redraw.